The save import and export code carries throwaway temporaries with unclear names. The string `aa` sits between decoding and splitting in both import branches, with stray blank lines after it, and `ddata` sits in the export path. They make the routines harder to read than they need to be. This should be tidied without changing how saves are read, validated or written.

Today each import branch first checks the checksum: VerifyChecksum in one, VerifySha1Checksum in the other. It then decodes dataWithoutChecksum as UTF-8 into a local called `aa`, leaves two empty lines, and splits `aa` on commas into `data`. Export builds `ddata` from MainPage.Current.score and upgrades[0] and upgrades[1], joined by commas, and then UTF-8 encodes it into `data`. None of these temporaries is used again. They carry no meaning and only add noise around the comments that explain the field layout. I'll fold each one into the expression that uses it: decode and split in a single statement, and pass the concatenation straight to GetBytes.

This is a readability cleanup only. The decoding range, the split character, the concatenation order and the encoding all stay the same, so the bytes written and the fields parsed should be identical. The comments describing the eight-field and three-field formats still hold. I'm keeping the behaviour byte-for-byte equal rather than touching the parsing logic, since any change there risks breaking existing save files. A test should round-trip an export through the matching import and check that score and the first two upgrades come back unchanged. It should also feed a known saved file from each format through import and expect the same field values as before.